The exporter writes each image to a path built with a hard-coded backslash, "media\name". On systems where backslash is not the directory separator, files land in a wrongly named file in the working folder instead of the media subfolder. Exports should always land inside the media folder.

Today the export loop builds the target with String.Format("media\{0}", filename) for both branches. A row whose f_type is 1 goes to JPEG and every other value goes to PNG. The backslash only acts as a separator on Windows. Elsewhere it becomes part of a single file name such as "media\red.png" in the current directory. A test that opens media/red.png under a temp folder, which is probably how the new tests run, would then fail. Path.Combine("media", filename) uses the platform separator and keeps the relative-to-current-directory behaviour. That matters because the tests set the current directory to a fresh folder.

I keep the f_type branching and the extension logic untouched. Whether the media folder is created before saving still needs a look. The test should check that a PNG row and a JPEG row both appear under the media subfolder with the right format and dimensions.